Explorer11 reads its own settings, the lifeline quantities and the minutes between shares, by going through the shared static instance and casting it back to Explorer11. That indirection is noisy and ties the class to the singleton. It should read its own fields directly, with no change in behaviour.

Today ConsumedSku splits ((Explorer11)instance).iapLifelineQuantities to work out the lifeline tiers. OpenStoreCoroutine compares the minutes since the last untargeted share against (CandyBase.instance as Explorer11).minutesBetweenShares. Both are instance methods on Explorer11, so the cast only routes back to the same object, provided the static instance is this object. That is probably the case for a singleton CandyBase, but I should confirm where instance is assigned. Reading the fields directly drops the hard cast, which would throw if instance were some other type, and the as cast, which would give null. It also stops these methods depending on the singleton being set up. This fits the wider tidy-up of redundant casts and conversions elsewhere in the project.

If instance ever pointed at a different Explorer11, the values read would change, so that assignment is worth one look. A test should check two things. Consuming each of IAP_1 to IAP_4 should still grant the configured counts. The share prompt in OpenStoreCoroutine should still appear only once minutesBetweenShares has passed.